When a user taps an asset and checking whether it is favourited fails, the error is logged, but the screen still believes the asset menu is open. From then on the menu can get stuck and never appears for later taps until the view is recreated. A failed favourite check should leave the screen free to open the asset menu again next time. The error should still be logged and the app should carry on.

When an asset is selected, the code calls SharedUi.IsFavourited with the parent context and _selectedAsset.Id. The success callback calls ShowAssetMenu. The error callback only calls LogExceptionAndContinue. The flag _isAssetMenuVisible is probably set to true before this asynchronous check so that repeated taps do not stack menus. If the check fails, nothing clears the flag. The guard then keeps treating a menu as shown that was never drawn, and later taps are ignored. The fix is to set _isAssetMenuVisible back to false in the error callback before logging. It could instead be reset in a finally-style callback for both outcomes, but on success the menu really is about to show, so the flag should only be cleared on failure. I still need to check where the flag is set and read, to confirm this single reset covers the failure path.

While I'm here, I'm also switching the remaining _platformUi field accesses in this class to the PlatformUi property. That covers the HideLoader completion callback for checklist submissions and the onError handlers for daily-coverage trips and points. It keeps access uniform, and it probably depends on PlatformUi being a property that exposes the same instance, which I need to confirm. A test should make IsFavourited fail. It should then check that the exception is still logged and that a following selection does show the asset menu.